Desktop notifications currently pop up over whatever is on screen, even when another application, such as a game or a film, is running full screen. They should be held back in that case. The app's own full-screen windows must not count as "another application", or they would silence notifications wrongly.

Right now X11WindowDress stamps each of our X11 windows with WM_CLASS "tortefen"/"TorteFen" and, when an icon loads, with _NET_WM_ICON. Nothing on the window records which process owns it. The notifier is about to skip its toast whenever a full-screen application is running. The detector behind that check needs a way to skip our own windows, and the PID is the most direct marker. WM_CLASS could be matched instead, but any other client can set the same class string. _NET_WM_PID is the standard property for this job, so I will set it next to WM_CLASS for every window, inside the same SafeX block.

The catch is format 32. Xlib reads format-32 data as C longs, which are 8 bytes on 64-bit Linux. So I pack Environment.ProcessId as a long with BitConverter and pass a count of 1, and I comment why. A test should read _NET_WM_PID back from a dressed window and confirm it equals our PID. It should also confirm the detector ignores our own full-screen window.